LevelCreator carries noise that hides what its spawning code actually does. It has redundant parentheses around a parent transform lookup, and it has mission-point creation methods that declare a null local, test it against null, and then cast the result of Instantiate. The cleanup should make these spots read plainly with no change in behavior. It is part of a wider tidy-up of similar redundancies across the project's scripts.

In both CreateMissionPoint and InstantiateMissionPoint, tempObj is set to null and then tested with "if (tempObj == null)". That test is always true, so the branch always runs. It calls GameObject.Instantiate(targetPrefab) and adds "as GameObject". targetPrefab is typed GameObject, so the generic overload of Instantiate is probably the one picked, and it already returns a GameObject. That would make the cast a no-op. I plan to collapse each block into one declaration that holds the Instantiate result directly. The later rotation, position and parenting code stays as it is. In the destroy loop, the extra parentheses around motorGetOnAreaList[i].transform.parent add nothing, so I drop them. The null check and the comment about destroying the whole spawned prefab through the parent both stay.

I'm not adding a null guard for targetPrefab. The current code would throw in the same place, and this pass is meant to leave behavior unchanged. The matching cleanups in Garage, CarParkGameRule, DancePeople and elsewhere follow the same idea. A test should check that each method still returns a new instance with the expected transform.